Importing BDOT500 GML from OT and GESUT files should reproduce the drawing as the file stores it, but parts come out differently. Stored label positions and text alignment of the graphic presentations must be kept. A stairs feature (OTKS) whose presentation carries its own stroke lines should be drawn with those lines, not a generated fill. A retaining wall (OTDN) whose outline runs clockwise must get its symbol strokes along its full length. Round-tripping data through GML is only useful if what comes back is what was saved, without anyone redrawing labels or symbols by hand.

The importer has two sources for how a feature looks: the feature's own geometry, which the plugin could symbolise itself, and the presentation objects (OT_PrezentacjaGraficzna, GES_PrezentacjaGraficzna) that carry labels (OT_Etykieta, GES_Etykieta) and extra geometries. Where the file supplies a presentation, that should win. I suspect the import path still falls back to its own drawing rules in places: it places a label block somewhere computed rather than at the stored point, fills stairs with a generated pattern when the file already holds the stair lines, and builds the wall strokes from the ring order without normalising it. I still need to check each of these against the import code before fixing anything.

The retaining wall probably has a different cause from the other cases. The stroke generator likely assumes one winding direction. A clockwise ring makes it walk the wrong side or stop early, so the strokes cover only part of the wall. Normalising the orientation before the strokes are laid is simpler than teaching the stroke code both directions. Rejecting clockwise rings is not an option, because valid GML can contain them.

For labels I want the stored point used exactly and the stored justification mapped onto the MText attachment. The test's OTDT label expects an "OTDT_B" block reference at the stored point, and an MText with contents "ts" expects TopLeft attachment. I still need to find where "ts" comes from and which stored setting maps to TopLeft, so that the expectation matches the real mapping. The drawing may swap the x/y axes relative to the GML order. The label check therefore compares the two position values sorted instead of by axis, and the wall check looks at the drawing's Y coordinate for the far end of the wall. That far end is the x value 5692100 in the file, twenty metres from the start, so the assertion asks for a stroke starting beyond 5692095.

For OTKS, the stored presentation carries a LineString at x 5692061 across the square. The drawn block for the stairs should contain a curve whose endpoints both have 5692061 as a coordinate, and it should contain no Hatch. That tells me the presentation's geometries are drawn into the feature's block and replace the generated fill. The feature is drawn as a block reference on layer "RenneVio_OTKS", which fits the way joined features sit in blocks elsewhere. The reactor tests now also cover features nested in blocks, so storing data on the reference has to keep working.

The GESUT half matters because a second import into the same drawing must not disturb the first and must handle the GES label classes too. I import OT first and GESUT second, assert that the OT run's output has no "Nie zaimportowany" message, and then read model space. I plan to look for the GESUT label among the drawn entities as well, but the sure checks are the OT label block, the MText attachment, the stairs and the wall.

The test builds everything in memory with FeatureDataGenerator and the existing Label, At and Write helpers. It uses square surfaces spaced ten metres apart so the single-match lookups stay unambiguous, writes two temporary files, and deletes them in a finally block. Other things may need to change with it: the orientation handling in the OTDN stroke builder, the presentation-first path for OTKS, and the label placement and attachment mapping. Each should change only as much as this test forces, so that features without presentations keep their present behaviour.